The xUnit test methods in JobTests carry numeric prefixes such as Job01_ through Job13_ in front of otherwise descriptive names. The numbers add nothing: each test sets up its own state and does not depend on any other. The prefixes suggest an order that does not exist. They also make the runner's output noisy and turn inserting or removing a test into a renumbering chore. The test names should read as plain descriptions of the behaviour they check, with no sequence numbers. Every assertion and every step inside the tests should stay exactly as it is.

Every [Fact] in JobTests is named JobNN_ followed by a sentence in PascalCase, from Job01_StartSetsUpTheSdkAndShowsTheMenuButtonsInTwoStages to Job13_TheSdksOtherCallsReachThePluginAndThePages. The bodies drive the game through Run with commands like "wait 0.6", "tap 510 790" and "send PopUps f_OnResultPopUps 0", then check Printed(), Find(...) or component state. Each test builds its own situation through helpers such as ChooseFinger and ToStep. Nothing one test does is read by another.

The prefix is the only thing I need to drop. xUnit makes no promise to run facts in the order of their names unless a custom orderer is set up. Nothing in this file sets one up. The numbers hint at a sequence the runner does not follow, and I'd rather the names not suggest a dependency. They also bury the meaningful part of the name in runner output. Adding a test between Job06 and Job07 would mean renumbering everything after it or inventing odd suffixes.

I could keep a shared prefix without the numbers, or group the facts into nested classes by feature area. Both change more than the problem calls for. The sentence part of each name already says what the test checks. Stripping "JobNN_" and leaving the rest untouched is the smallest rename, and the one a reader will recognise from the old names. I'm not renaming the class. I'm not touching the Decorations() helper, GameTest, or any assertion.

Before renaming, I check for collisions. All thirteen remainders are distinct, so no two methods end up with the same name. I also check whether anything refers to the old names: a test filter in a build script, a traits file, or documentation that lists them. Nothing in this file does. Those places still need a look across the project, since a filter keyed on "Job01" would silently match nothing afterwards.

The other thing I confirm is that the order really doesn't matter. xUnit creates a fresh instance of the test class per fact, base class or not. If GameTest's constructor rebuilds the scene each time, the tests are independent. If some static state leaked between runs, the old numbering might have been hiding a dependence that alphabetical or random ordering would now expose. Most of the bodies start from a fresh-looking state: waiting 0.6 seconds for the menu, choosing a finger, stepping with ToStep. So I expect no difference, but I'll check how GameTest resets.

No new test is needed, since behaviour doesn't change. The check is that the full suite still discovers thirteen facts from this file and all pass under their new names. It is worth running them a few times, or in a different order, to confirm none of them relied on running after another.